When the time range control is disposed, it can stay attached to its view model. The view model keeps raising time range changes into a control that is already gone. Disposal should always detach the control from its view model, whatever the designer components and data manager state.

Right now Dispose does its view model cleanup only inside the `components != null` branch. If the control has no designer components, nothing is unsubscribed at all. Even when that branch runs, it only calls UnregisterDataProviderEvents and clears ViewModel if a DataManager is present. The TimeRangeChanged handler, OnTimeRangeModelTimeRangeChanged, is never removed. So the view model, or whatever holds it, keeps a reference to the disposed control and can call back into it. I could just add the missing unsubscribe inside the existing block. That would still tie it to `components`, which has nothing to do with the view model's lifetime.

Instead I'll put the view model cleanup in its own block, guarded by disposing and a non-null ViewModel. There I unsubscribe TimeRangeChanged, unregister the data provider events only when DataManager is set, and always null out ViewModel. components.Dispose moves to a separate guard. A null ViewModel has to be skipped so disposal doesn't throw. A test should dispose a control without components and check that raising TimeRangeChanged afterwards no longer reaches it. It should also check that ViewModel ends up null whether or not a DataManager was present.